The native grid source's lookup of its current element cannot be exercised in part 025's tests: the accessors for the managed objects it holds through gcroot handles return null. The lookup should resolve the real objects behind those handles, and a test should pin down that the current element's position in the loaded list is found.

Today the gcroot accessors behind the grid sources, such as cet, cxm, cxq and cey, are probably just returning null. Any function that reaches a grid source's managed utilities or its loaded element list sees nothing, so cvp on a CProGridNetSource cannot be tested for real. I want these accessors to resolve the handle stored at the slot through GcRootTarget, the same way GetManagedObject and GetIdxArrayFromListe already turn the int in the slot into a GCHandle target. Returning canned values per test would be the other route, but reading the actual slot keeps the native layout honest. Where the object sits at an offset inside a larger structure, the accessor should add that offset, as cef does with 56.

The test lays out a 24-byte buffer. It puts a GCHandle to an NSubstitute IProGridNetSourceUtils at offset 8, with CurrentElement set to "b". It puts a handle to the list "a", "b" at offset 12, and it asserts that cvp returns 1. A finally block frees both handles so a failing assertion does not leak them. The same resolving accessors also let part 012's grid tests and the company dialog test work.